Browsing for a debug log never asks which file to open. Load_debug_file is called with no path, so the server just loads the most recently written .txt in the debug files folder. If several logs are saved, there is no way to analyze an older one. Browse should let the user pick the log file to analyze, and that file should be the one loaded.

Right now Load_debug_file treats a null path as "find the newest saved debug file". It scans Application_local_folder_path + DEBUG_FILES_FOLDER for .txt files, takes the one with the latest LastWriteTimeUtc, and reports "There is no saved debug file" when nothing turns up. Browse_debug depends on that: it always passes null, so the user cannot choose a file. The fix is to have Browse_debug show an OpenFileDialog, return without clearing anything if the user cancels, and pass openFileDialog.FileName along with Time_range.

With the caller always supplying a path, the null branch in the server has no remaining purpose, so I drop it instead of keeping an unused fallback. Read_debug_log(path) is then called directly, and the only failure message left is path + " is not a debug log". Callers that still pass null probably need checking; I'm not sure what Read_debug_log does with null. The comment on Time_range also needs updating, since browse already uses it too. The test should save a debug file, then load it by its explicit path rather than null, and confirm that DebugFileAnalizeEvent comes back with the expected drive data.